Two equipment commands, equipment awaken (CMD_EQUIP_AWAKE) and the handler just above it that also takes materials, read their "items" material list in a way that silently comes back empty when the request data has a different stored shape. The material cost should be read reliably however the arguments arrive.

Both handlers read the materials with `args.Query("items") as Dictionary<int, long>`. The `as` cast only works if the value stored in the DData is already that runtime type or one derived from it. If the arguments were built or parsed differently, the cast yields null without any error. That probably happens with a JSON-parsed payload or a dictionary with other key or value types. The handler then goes on with `mats` null, so material checks and deductions are skipped or break further down. DData already has a generic `Query<T>`, which the tests use for `Query<List<int>>("s")`. I'll use `args.Query<Dictionary<int, long>>("items")` in both places so conversion goes through DData's own typed path and isn't a bare cast.

I still need to check what `Query<T>` returns when "items" is missing, and whether the code after it handles a null or empty dictionary. Other places in this file may use the same `as` pattern and deserve a look. A test should call CMD_EQUIP_AWAKE, and the other handler, with "items" given in a shape that is not literally `Dictionary<int, long>`. It should assert that the materials are actually checked and deducted.